The agent that applies a default security level to document files does not compile: the statement that works out the permission and looks up the parent folder is rejected by the compiler. It needs to build again, with the same mapping and lookup behaviour.

Right now one `var` statement declares two locals with a comma between them. The first is `permission`, a switch over the stored permission that maps the reader, collaborator and author values to a `DefaultSecurity` level and otherwise throws `StorageAccess.InvalidEnum`. The second is `parent`, from `StorageAccess.GetOrThrow` on the input's parent id. C# does not allow more than one declarator in an implicitly typed declaration, so the whole statement fails to compile.

Writing one explicit type in place of `var` would not work, because the two locals almost certainly have different types. So I'm ending the first declaration after the switch and declaring `parent` in its own `var` statement. I'll also leave a short comment saying why they are separate. The order stays the same: the permission is resolved first, so an unlisted value still throws before any parent lookup. Both values then reach `Security.AddAsync` unchanged. A test should check that each permission maps to its level, that an unknown value throws with the accepted list, and that the parent id from the lookup is the one passed to the API.